The meta library now exposes `TelnoTia.Db.Meta.Model` as a type whose entity, property and queue types are nested inside it, no longer as a namespace. The web layer still refers to the old namespace and to `Model.Model`, so it no longer builds. It needs to compile against the new shape again, with no change in behavior.

The mail helper pulls in `TelnoTia.Db.Meta.Model` as a namespace. `ProcessMail` and `SendDigest` take a `TelnoTia.Db.Meta.Model.Model` parameter. Both references now point at nothing. I switch the import to `using static TelnoTia.Db.Meta.Model`, so nested types such as `MailQueue` still resolve by their short names. The parameter type becomes plain `TelnoTia.Db.Meta.Model`. The method bodies and the retry and digest logic stay as they are.

The same edit is needed in every web file that imports the old namespace, including the exchange helper's `ProcessMeeting` and `ProcessTask` signatures. A static import can make short names ambiguous. `Rule` is one such name, so it probably needs qualifying as `Meta.Model.Rule` where it collides. Other spots may need an explicit cast. The main check is that the solution builds. Any existing tests around mail queue processing should also pass unchanged.